The native handle wrappers point at numbered block types such as OpaqueBlock110, OpaqueBlock41 and OpaqueBlock08. The numbers say nothing about what each block holds, so the interop layer is hard to read and review. Each handle should refer to a block type whose name says which native object it owns.

NativePlaneSelectionObserverHandle keeps an owning pointer of type NativeInterop.OpaqueBlock110* and allocates it through Module1.NewBlock<OpaqueBlock110>(p), where p is a NativeObserver pointer. The doc comment already says it owns the native observer of a plane selection, but the type name does not. Many sibling handles have the same problem: NativeStateHandle, EntityReferenceHandle, NativePlaneSelectionHandle, the icon-state and work-offset observers and others. I want to rename every block type for its owner, for example NativePlaneSelectionObserverBlock. A comment on each field would be a weaker fix, because the type appears again at every NewBlock call site, so only a rename clears it everywhere.

This is a pure rename. Layout, allocation and the reset and DestroyPointer paths must not change. The block declarations inside NativeInterop still need renaming, and every other use of the old names needs a look, including casts inside reset and DestroyPointer. Two risks need care. Some handles, such as ModelObserverHandle and WorkOffsetObserverHandle, take the same NativeObserver* argument, so no two blocks may end up with the same name. Each renamed block must also keep its own definition rather than being merged with another. The build is the main check, and the existing dispose and reset tests should still pass.